Over TFTP, the terminal's \PUT and \GET commands fail when the RTU-side file name carries its drive, as in C:\DATA.BIN. The TFTP client takes the "C:" to be a host, so the transfer goes wrong. Users write DOS names with their drive, and those names should just work. The file-transfer test should use drive-qualified names.

Today the DOS TFTP operation gives SourceFile and DestinationFile to the external TFTP client unchanged through ARGUMENTS_PATTERN, together with "put" or "get". A name like C:\DATA.BIN reaches the client as it is, and the client reads "C:" as a host, not a drive. The fix should strip a leading drive letter and colon only from the RTU-side name: the destination when SendToRTU is set, and the source otherwise. The PC-side path stays as the user gave it. A regex anchored at the start, matching one letter and a colon, handles either case of letter and leaves names without a drive alone.

The backslash that remains (\DATA.BIN) must still resolve inside the server's folder. So the test server needs a map file that turns backslashes into slashes, and the TftpServer startup has to pass it through --map-file. I still need to check that the stubs/tftpd-hpa.map file actually gets copied to the test output directory. The test should send \PUT with C:\DATA.BIN and \GET with C:\README.TXT, then check that DATA.BIN lands in the RTU folder byte for byte and that readme.txt comes back.